The behavior referral detail page does not build. Its form-item template uses a reference to the owning page that it never declares, and it builds the students list from a student template type that the page no longer wires up. It also imports permission and popup packages it does not use. The page should compile again and still list each referral's students under the form.

The nested DetailFormTemplate in BehaviorReferralDetailPage reads `root` throughout LoadDataTemplate, for example `root.FindByName<object>("vm")`, but the class has no such member. The page's InitializeComponent is moving from FormDataItemTemplate to `new DetailFormTemplate { root = this }`, so I need an internal `root` field typed as BehaviorReferralDetailPage for that initializer to compile. The `vm` lookup also only works if the page registers "vm" in a name scope, and the page's InitializeComponent is picking that up as well. The students layout currently builds `new StudentTemplate { root = root }` and passes its LoadDataTemplate to a DataTemplate. That nested type probably is not defined for this page anymore, and it is just another small wrapper that exists to carry `root`.

I can keep adding wrapper classes, or I can let the page hand out the students item template itself. I'll have the page return a ready DataTemplate and call that from the form template. The binding to "Students" and the 20-unit top margin stay the same. The Plugin.Permissions and Syncfusion popup usings are unused here, so I'll drop them. The page-side method still has to be written. A test should load the page, bind a referral that has students, and check that each student renders with the page's view model found through the name scope.